When the chosen serial port is missing, already in use, or otherwise can't be opened, the connect window doesn't recover. The exception escapes and the user is stuck on the progress view. A failed open should return the user to port selection with a prompt so they can pick another port.

Right now the connect code sets up ProofConnectWindow._serialPort (handshake, read and write timeouts of 12000) and then calls Open() with nothing around it. The comment already says Open throws when the port is missing or busy, and the workers only start afterwards. Nothing catches that throw, so it escapes the handler. By then the UI is probably showing ProgressGrid, and the user has no way back to ButtonGrid. I want to catch the failure right at Open(), reset Progress_Label to the "请从端口列表中选择一个链接" prompt, hide ProgressGrid, show ButtonGrid, and return before Is_Connected, Is_Completed or _continue are touched. Those flags then stay as they were and no worker starts.

I'll filter the catch to the types Open is documented to raise: UnauthorizedAccessException, IOException, InvalidOperationException (port already open) and ArgumentException (bad name). I won't use a bare catch, because that would hide real bugs. A test should select a nonexistent or busy port, then check that the button view returns with the prompt and that no worker thread is running.